The connection manager can fail or behave unpredictably when several connect, disconnect and schema requests run at once. The map that tracks persisted connection details per owner URI is not safe to touch from more than one thread, so overlapping requests can corrupt it or throw. Separately, if replying to a GetSchemas request fails, the exception escapes and the completion log line never runs. These paths should tolerate concurrency, and a failed reply should be logged rather than propagated.

Right now mapOwnerToConnectionPerssitDetails is a plain Dictionary<string, ConnectionInfo>, and it is read and mutated from request handlers. These probably run concurrently, since the class already tracks a CancellationTokenSource per owner. Disconnect removes an entry once details.CountDBConnections reaches 0, and the cleanup path removes one after RemoveAllDBConnections. Two of these racing on a Dictionary can corrupt its internal state. I'm switching the field to ConcurrentDictionary rather than wrapping every access in a lock. That keeps each single operation atomic with little churn. The two Remove calls become TryRemove(key, out _), because ConcurrentDictionary has no Remove(key) the way Dictionary does, and a missing key should just be a no-op. Other uses elsewhere in the class, such as indexers, ContainsKey and TryGetValue, still need a look to confirm they compile against ConcurrentDictionary and don't depend on check-then-act sequences that stay racy. Compound logic like "count is zero, so remove" is still not atomic.

In the GetSchemas handler, SendResultAsync can throw, for example when the client has gone away. That exception currently escapes the handler and skips the "GetSchemas Request Processed" log. I'll catch it, pass it to Logger.Log(ex), and let the handler finish. A test should fire concurrent connect and disconnect calls against the same and different URIs without exceptions. It should also check that a throwing request context in GetSchemas does not surface an exception to the caller.